When the reference is rebuilt from defect blobs, the smaller shown copy of it is only refreshed if it is a 32-bit color bitmap, and even then the pixels are copied one-to-one. As a result, gray shown references never update, and the shown reference does not match what the main window draws at its scale. The shown reference should always reflect the rebuilt reference, scaled the way the main window displays it.

Today the refresh is skipped whenever shownReference.IsGray is set. When it does run, it locks the shown bitmap and calls reference.GetRectangle with a rectangle the size of the shown bitmap, but only if the pixel format is Format32bppArgb or Format32bppRgb. That is an unscaled copy of the top-left corner of the reference. It cannot work once the shown reference is kept at the window's scale, and other code (for example LaneZoomTool now scaling by UserControlWindowScaleWidth) assumes it is.

I will instead turn the reference into a bitmap with ToBitmap and draw it with Graphics.DrawImage into shownReference.Bitmap across its full size. The source width is capped at GD.Settings.StripeWidthTotalNumberOfUsedPixels, so unused pixels past the stripes are not squeezed in. This handles gray and color alike and needs no format check, and both the full bitmap and the Graphics object are disposed afterwards. One caveat: Graphics.FromImage probably fails on indexed formats, so I still need to check what pixel format a gray shown reference uses. A test should check that a gray shown reference now changes after a rebuild and that the scaled result covers only the used stripe width.